For a beginner profile, the gameplay control layouts hide the trick wheel entirely, so a player who has unlocked a trick still cannot see or use it. The layouts should follow what the profile has actually unlocked. Each unlocked trick should be open on the wheel, and each locked one should appear disabled. Locked moves should stay disabled, and the bottom take-off should stay hidden.

The current test shows the beginner behaviour. After StartLevel and a take-off to the left, the Left layout becomes current. The Camera, Tube, Cutback and Stall colliders are disabled, and the whole TrickWheel object is inactive. That is an all-or-nothing switch for the wheel, probably keyed on a beginner state rather than on individual unlocks. It cannot express a profile that owns one trick but not the others. So I want the wheel to stay visible and to toggle its direction zones one by one. Each direction has a child under "Active Zones" and a twin under "Disabled Zones". Exactly one of the pair is active, depending on whether the profile has that trick.

For the test, I call UnlockRegion(r03_usa_norcal) through Host.Call after the level starts but before TakeOff. That probably grants the forward spin. It also checks that the layout reads the profile when the layout is shown, not only once at level load. The test should pin down the pairing from both sides: E is active and its disabled twin is off, while N is the reverse. The Start/BottomRight hiding and the disabled move colliders should stay as before. I still need to check how unlocks map to wheel directions and where the layout refresh runs.